When a custom Flex bedside panel has six instances, choosing position 3 highlights the five-instance location button instead of the six-instance one. This is unlike the other five positions, so the selected location shown to the user is wrong. Position 3 should map to the matching six-instance control.

Right now, the branch for position 3 runs when the item is occupied and the selected position matches CommonHelpers.MapFlexTouch2StdDevice(input, "3"). It picks a location control by instance count. If listinput.Count is 6 and IsAFlexBedsidePanelCust(input) is true, it calls GetUserControlListBoxLocationScenario with "BtnFlexBSP5x3". A comment above the block even describes this exception, that position 3 uses a 5x name while positions 1, 2, 4, 5 and 6 do not. That looks like a copy-paste slip that someone later documented rather than fixed. The five-instance branch is the one that should use the 5x names.

The fix is to pass "BtnFlexBSP6x3" and drop the comment, since it would then be false. I still need to check that a control with that name exists in the location list box. If it doesn't, the lookup probably returns nothing and the selection is lost. A test should select position 3 on a six-instance custom panel and assert that the 6x3 item is highlighted. It should also confirm the five-instance standard case still picks its own button.